The import-completion code that closes user documents uses loop variables called `current` and `current2`. These names say nothing about what they hold, and the same unclear naming runs through nearby document and menu code. I want these loops to read clearly so the close-after-import logic is easy to follow and review. Behaviour must not change.

Right now the first loop walks `EventHub.Hub.Store.RoyalDocuments`, filtered by `MainWindow.DelegateCache.Instance.IsUserDocument`. For each document it raises a close file command when `IsModified(false)` is true, then adds the document to a list. The second loop calls `CloseDocument(document, false)` on every item in that list, and after that `ImportCompleted` is raised. The two-loop split stays as it is: the comment says it keeps the store's collection from changing while it is being enumerated. The only problem is the names. `current` and `current2` make it look as if the loops deal with different kinds of things, when both hold a `RoyalDocument`.

I'm renaming both to `document`. The two foreach scopes are siblings, so reusing the name is legal C#, and a numbered suffix adds nothing. I'm doing the same pass over the matching document loops, the credential and default-setting variables, and the window-list menu items elsewhere. It is a pure rename, so there is no new behaviour to test. Existing tests should pass unchanged, and a build confirms that no reference was missed.